The shared helper class that every panel calls into has members whose names are cryptic or misleading: single names cover several unrelated jobs, and others describe something different from what the call actually does. Reading the search panel, the recent-path panel, the detail editor or the record grid, you cannot tell whether a call toggles the cursor, styles a grid, formats a date or saves a column width. The helper members need names that say what each one does, and every caller must be updated, with runtime behaviour left exactly as it is.

In SearchPanel, loading and filtering call AppHelpers.SetBusy(true) before the heavy work and SetBusy(false) after it, and SortGrid wraps its Sort call the same way. The grid setup ends with AppHelpers.SetSortable(grid, false), and the normal-mode filter adds " and h1.tnby = " followed by AppHelpers.OwnerId. Elsewhere the problem is worse: one cryptic name, cyj, is used for the wait cursor, grid styling, SQL date formatting, theming and a status button, told apart only by argument types. ApplyLayout is likewise overloaded for theming, loading column widths and saving one column width. None of these names tells the reader what the call does.

I am renaming rather than wrapping old names in new ones, because aliases would leave two vocabularies in place and the confusing overloads would survive. In SearchPanel, SetBusy becomes SetWaitCursor, the name the other panels move to as well. SetSortable becomes ApplyGridStyle, matching DetailEditor's call with the same grid-and-false signature. OwnerId becomes WorkingID. Because some old names were overloads covering different jobs, each call site has to be mapped by meaning, not by search-and-replace. A cyj call with a bool goes to SetWaitCursor, one with a grid and a bool to ApplyGridStyle, one with a DateTime to ToSqlDate, and one with only the control to ApplyTheme. Getting one wrong would still compile whenever the new name happens to have a matching overload, so each site needs checking by hand. Other callers not in front of me still need a look. Names like cxk and cwy stay as they are for now.

Behaviour must not change. The SQL text built for tnby must stay byte-for-byte identical. The wait-cursor calls keep their pairing, including SortGrid turning the cursor off just before the load's own final call. A useful check is that the project builds with no remaining reference to the old names, and that the search, recent-path and record grids load, sort and filter as before.